Several command classes have their own FieldINFO setter logic, but it only runs when the object is used through its concrete type. Code that handles commands through the base class type sets the base property and skips that logic. Assigning FieldINFO should behave the same regardless of the reference type.

Four command classes each declare FieldINFO with the `new` modifier. The getter returns base.FieldINFO, and the setter does class-specific work. Because `new` only hides the base member, any caller holding a base-class reference binds to the base property. The derived setter is skipped, and whatever it derives from the bytes is never updated. One of these classes, the one with PositionIndex, is the likely loser here. Changing `new` to `override` makes the call dispatch virtually, so generic handling code gets the derived behaviour.

This only compiles if the base FieldINFO is declared virtual. Since nothing else is being touched, it probably already is, but I need to confirm that. The DispId attributes, 51 on three classes and 52 on the class with PositionIndex, stay as they are, so COM clients should see no difference. A test should assign FieldINFO to each affected command through a base-typed variable. It should then check that the derived setter's effects appear and that the getter still returns the stored bytes.